The print toolbar sets its button tooltips by passing bare numbers into the WSAPrint.mlg string table. Nobody can tell from the code which text each number means, and the template category names in the print code have the same problem. Any renumbering of the string table could quietly put the wrong tooltip on a button. The lookups should name the string they want, so the code reads clearly and stays tied to the table. What users see must not change.

Today, when `WSSystem.GetSystem()` is non-null, the toolbar constructor sets the tooltips on `PrintButton`, `ZoomInButton`, `ZoomOutButton`, `RangeComboButton`, `BN_PreData`, `BN_NextData` and `BackButton`. Each one calls `GetUIString("WSAPrint.mlg", n)` with a literal number. The numbers in use are 1, 2, 3, 4, 17, 16 and 18. Previous maps to 17 and next to 16, an inversion that nothing in the code explains. The category names in the template listing code use the same pattern with 9 to 13.

I want each lookup to use a named string ID from `MLG_WSAPRINT.strID`, cast to int because `GetUIString` takes an integer. The IDs for these calls are `PP_PRINT`, `PP_ZOOMIN`, `PP_ZOOMOUT`, `PP_PRINT_RANGE`, `PP_PREVIOUS` and `PP_NEXT`. I could scatter local constants in each class, but one shared enum keeps a single mapping next to the .mlg table for every caller. That includes the category names, which move to `PP_RECENT_USE`, `PP_USER_DEFINED`, `PP_ADDRESS_BOOK`, `PP_LABEL` and `PP_PHONE_BOOK`. The null check on `WSSystem.GetSystem()` stays as it is.

The main risk is a mismatch. Every enum member must equal the literal it replaces: 1 to 4 for these buttons, 17 for previous, 16 for next, and 9 to 13 for the categories. Otherwise a tooltip silently shows the wrong text. `BackButton` still uses the literal 18, so I still need to check whether the enum has a member for it. A test should assert these exact integer values for each member, and ideally check that each toolbar tooltip resolves to the same string as before.